The PLC service proxy classes pass each remote method's index to the base `Invoke` as a literal wrapped in an explicit `(short)` cast. This ties every call site to one specific integer type for the index. It is also noise in code that is otherwise uniform.

The index should be written as a plain literal, so call sites follow whatever index type the base `Invoke` accepts. This should be done consistently across all the service classes that use this pattern. Every method must keep exactly the same index it has today, since the remote side dispatches on that number.

In this class, each method follows the same steps. It builds the argument tags, an `inArgs` array and a `returnValueTag`, wraps them in a `CallMessage`, and calls `base.Invoke(callMessage, (short)N)`. Here N runs from 1 to 7 in declaration order. `GetPlcState` keeps the returned `ResponseMessage` and casts its `ReturnValue` to `PlcState`. The other methods return void and discard the result. The services in the other classes use the same pattern, including the one whose comment says its indices go from 1 to 15 and that renumbering shifts every later call.

The `(short)` cast fixes the index's type at the call site rather than letting the base signature decide. If the index parameter of `Invoke` is, or becomes, something other than `short`, the cast does one of two things. It either adds a pointless conversion or stops compiling, because a `short` does not implicitly convert to every integral type. A bare constant literal behaves better. C# converts an integer constant implicitly to any integral type whose range holds the value, and all these values are small. So removing the cast makes the call sites independent of the exact parameter type. I could instead swap the cast for whatever type the base now uses. That only moves the coupling and leaves the same churn for next time. I could also introduce named constants for the indices. That would be a larger change than this cleanup needs, and it would add one more place where ordering has to be kept right.

The edge case I need to check is overload resolution. With a bare literal, the literal's type is `int`. If the base class has several `Invoke` overloads that differ only in the index type, the call could bind to a different overload than before. I still need to look at the base class and confirm there is a single matching `Invoke`. The numeric values themselves stay identical: 1 through 7 here, the same numbers in the sibling classes. So the wire-level dispatch should not change. I must not touch the order or the numbers, only the cast. The same edit applies to every other service proxy built this way, so the codebase stays uniform.

A test should pin down that each public method still sends the same index. For example, a stubbed transport or base could record the index passed for `Initialize`-style calls, `Start`, `Stop`, `Reset`, `GetPlcState` and the rest, and assert 1 through 7 in order. For `GetPlcState`, the test should also confirm that a returned value still converts to the expected `PlcState`. Compilation against the base class is itself a check that the bare literal converts to an accepted index type.